Switching the custom query view to grouped column headers fails when any visible column's gc_ParaValueExp has no full-width colon '：'. An exception is caught and logged, and the view stays on the standard board. Such columns should instead get an empty group name so the grouped view still builds.

The grouping code splits gc_ParaValueExp on the full-width colon and reads index 1 as the group name. It does this once for the column that opens a group and again in the inner loop over VisibleColumns from j = 2, where it compares later columns. When the value has no '：', Split returns a single element. Reading str[1] or strtemp[1] then throws IndexOutOfRangeException, which the surrounding catch logs, so the whole switch is abandoned because of one malformed column. Wrapping each index access in a length check would scatter conditionals through both places. Instead I append a '：' to the string before splitting. Index 1 then always exists. A value without a colon gives an empty name, and a value that already has one parses exactly as before, because only an extra empty trailing element is added.

The same split-and-index pattern appears in the code that builds the period bands and in the column-existence check, so I apply the same change there for consistent behaviour. A test should feed a column with no colon and check that the grouped view builds with an empty group caption. It should also check that a normal "a：b" value still yields "b", and that two columns without colons, both getting an empty name, group together.